When a text template has more placeholders than the tab-separated arguments supply, the leftover markers such as <1> or {0} appear literally in the UI. A gift message, for example, comes out with a stray "<1>". Any placeholder with no matching argument should simply disappear.

The two-argument LT returns null for null text. It returns the text untouched when args is null. Otherwise it splits args on tabs and, for each index up to the array length, replaces both "<i>" and "{i}". Any index past the end of the array is never visited, so its marker stays in the output. A gift text with one label but markers <0> and <1> therefore keeps "<1>". A template like "进度 {0}%" called with no args keeps "{0}".

Extending the loop cannot fix this, because the highest index in the text is not known. A single regex pass over <digits> and {digits} handles it instead. It looks up each index and returns empty when the index is out of range. Null args becomes an empty array, so every marker vanishes in that case too. Colour tags like <co=...> and </co> have non-digit content, so they do not match. The summary comment should say that unmatched markers are dropped. Tests should cover the one-label gift string and a no-args template.